When a battle wave spawns, monster prefabs are not preloaded correctly. The caller's request to preload is ignored, and the check for whether a prefab is already loaded looks at the wrong thing. As a result, prefabs load redundantly or get skipped. Each prefab should load once, and only when it is missing.

SpawnWaveEnemy accepts a preloadMonster argument but starts the StartSpawnWavaEnemy coroutine without it. The coroutine's parameter therefore always falls back to its default of false, whatever the caller asked for. The fix is to forward preloadMonster through to the coroutine.

In the preload loop, the guard checks whether waveEnemyDicKeyList contains waveData.enemyDataList[i].Id. However, the loop loads listPrefab[i] into _monsterPrefabsDic. The membership test and the thing being loaded refer to different collections and keys. That mismatch probably causes duplicate LoadMonsterPrefabToDic calls, or skips a prefab that is still absent. I'll test _monsterPrefabsDic.ContainsKey(listPrefab[i]) instead, so the guard checks exactly the key the load would write.

One edge case needs a look: LoadMonsterPrefabToDic should actually insert under listPrefab[i], otherwise the new check never matches. I should also confirm that listPrefab has at least _enemyPerfabCount entries. A test should check two things: that a prefab already in the dictionary is not reloaded, and that passing preloadMonster = true reaches the coroutine.